When a role condition compares a Float field and the thread culture uses a decimal comma, such as de-DE, saving it stores the wrong number: 12.5 ends up as 125. The stored value should not depend on the current culture.

In the Float branch the value becomes text through a plain value.ToString(), which uses the current culture. Under de-DE that gives "12,5". The text is then read back with Single.Parse under the invariant culture, and there the comma counts as a group separator, so the result is 125 and not an error. The fix is to write the text in the invariant culture too, with Convert.ToString(value, InvariantCulture), so both sides agree. I keep the text round-trip and do not cast straight to float, because the value may come in as a string and should still parse.

A string like "12,5" still becomes 125. The nearby comment wrongly says it throws, so I am correcting it. The comment will also say Date values are written in the invariant culture; I need to check the Date branch before stating that.

The test runs AcceptChanges under de-DE with 12.5f and checks that the stored-procedure call contains "@ValueNumber=12.5".